The model-selection store and the integration-state store each carry their own copy of the same "load the JSON records, get or create the keyed record, apply the change, write the file back atomically" sequence. They should share one behaviour so the two stores cannot drift apart.

Today the update method here takes `Sync`, calls `Load()` for a `Dictionary<string, Record>`, and creates a new `Record` when the key is missing or null. It then runs `change` and serializes the whole dictionary with `JavaScriptSerializer` into `ModelsJsonDocument.WriteTextAtomic(AppPaths.ModelSelection, ...)`. The integration-state store repeats the same steps with `IntegrationRecord`. I want one generic routine on `ModelsJsonDocument`, parameterised by path and record type with a `new()` constraint. That works for `Record`, since it is already constructed with `new Record()`. The lock stays in each store, because the routine documents that callers hold it.

The shared routine reads through `ReadJsonFile` and starts from an empty dictionary when that yields null. `Load()` probably does the same, but I still need to confirm it adds nothing extra that this path relied on. `WriteTextAtomic` returns a bool, and this code ignored it before, so this refactor does not change that. Once the serializer is gone from this file, the `System.Web.Script.Serialization` using can go, provided nothing else in the file needs it. Tests should pin down five cases:
- a missing file starts empty;
- a missing key gets a fresh record;
- a null entry is replaced;
- an existing record is mutated in place;
- other keys survive the rewrite.